The main window still opens every project and IL file as a separate MDI child window, while the editor component we now use is meant to live in a tabbed document area. Paste only shows a "Paste not implemented" message. Projects marked as ILX cannot be opened because only the plain .il sibling file is looked for. Closing the IDE does not offer to save open work, and an unhandled UI exception is not caught by the program. New projects are still made by the old fixed file dialog rather than the new-project dialog. All of this should work.

Right now every path that shows code, whether opening from the command line, File > Open, disassembling, or creating a new project, builds a frmChild, sets its MdiParent and calls Show. The edit, build and properties menus all find their target by casting ActiveMdiChild. The editor control has moved to the ILIDE childo class, and frmProp already takes an ILIDE.childo. So the main form must host childo instances and stop depending on MDI. I'll put a SandDock DocumentContainer, filled to the client area, on the form. Two small members will hide the container from the rest of the form. AddDocument wraps a childo in a DockControl, gives it a tab image and adds it. ActiveDocument returns the childo in the front tab, or null. Every ActiveMdiChild cast then becomes one property read, and the null checks in the popup handlers keep disabling items when nothing is open.

The tab image comes from an ImageList strip. For now I fill it with a blank bitmap eight icons wide and use index 7, so real icons can drop in later without touching the call sites. childo probably reads the static IntelliSense.textFont and IntelliSense.refs, so I set a monospace font and an empty reference array in the constructor, before any document can be created.

New projects currently go through a save dialog. The code writes the "ILIDEProj" marker and XML, generates a skeleton .il, then reads the project back through a temp file. That can't produce ILX projects and duplicates logic. I'll hand this to the frmNew dialog, passing it the container and the form. That is why MainForm becomes public: a public dialog taking it as a constructor parameter won't compile against an internal class. WhereCreate is a field for the dialog to remember the last folder, starting as "". I'll need to check that frmNew builds the project file in the same marker-plus-XML layout the open paths expect.

For ILX, ILProject now carries IsILX. Both open paths must accept a project when either the .il or the .ilx sibling exists. After deserializing, they switch the path to the .ilx file if the project says so. One edge case: a non-ILX project with only an .ilx file present passes the existence test, and then opening the missing .il throws. That should end up in the surrounding catch, and I'll check that both paths have one. A project file that doesn't deserialize behaves as before.

Paste will insert the clipboard string at the caret through the text area instead of showing a message. On close, I walk the container's tabs and ask Yes/No/Cancel for each document. Yes calls Save, No moves on, and Cancel sets e.Cancel and stops asking. The prompt does not look at ILSaved or ProjSaved, so it appears for every open document. In Main, Application.ThreadException gets the existing WinIL handler, so UI exceptions reach it instead of the default dialog. Whether it shows the new ExceptionDialog needs a look. Alongside this, the ilasm path is built with Path.Combine in the compiler callers, and ProjectType comparisons use the top-level ProjectTypes enum.

Tests should check the following. Opening an .ilproj with IsILX true loads the .ilx text into a new front tab. A project with neither sibling shows the error. Paste puts clipboard text at the caret. Choosing Cancel at the close prompt keeps the window open, and choosing Yes saves that document. With no tabs open, the edit and build menu items stay disabled.